On the UNM3 panel, the MPX submenu does not correctly handle the bandwidth parameter of the ASI input routed to a VC. When ASI 1 is routed to MPX VC 1, the MPX menu should list that source's bandwidth after the Data PID setting. Editing it and pressing Apply should write the new value to the device. Without this, operators cannot set the bandwidth of routed sources from the MPX screen.

The MPX submenu of UNM3Panel is built from the variables under "Settings/MPX Params". The variable holding the bandwidth, named for the ASI input ("ASI 1 BW"), has to be tied to whichever source is routed into an MPX VC. So the panel must look at the router state when it builds the MPX SubMenuGraphPanel. It should show "Data PID" followed by the bandwidth entry of each source routed to a VC. When btnApply is clicked, that entry's variable should be written back. I probably need to follow the routing from AsiIn1RouterPort to MpxVc1RouterPort and map the input to its "ASI n BW" name. Hard-coding a position in the list would break once the routing changes.

The edge cases are VCs with nothing routed to them, and inputs with no matching bandwidth variable; both should add no entry. The test pins the behaviour down. It sets up a frame for device 6 with ASI 1 BW at 10.000 under a CONTINUOUS range of 0;100;0.001;3, routes ASI 1 to VC 1 and opens MPX. It checks that the item names are exactly Data PID then ASI 1 BW. It then sets 12.5, applies, and checks that the stored value parses to 12.5 using the invariant culture.